Inserting a new production order into the IVProductionOrder table fails. The insert statement ends with a "returning RowVersion" clause, which the SQL Server–style statement (bracketed table name, schema prefix) does not accept, and the method is meant to return an int that can be parsed. The insert should succeed and hand back the new order's identity key so callers can use it.

The insert method builds a bracketed, schema-qualified SQL Server INSERT into IVProductionOrder and appends "returning RowVersion". That is the PostgreSQL form and SQL Server will not accept it, so the statement probably errors out. Even if something came back, a RowVersion is not a parsable integer key. The method feeds the first cell of the first row through int.Parse, and the comment says that no row or an unparsable value ends in -1. The method clearly wants the new row's integer identity. I'll end the insert with a semicolon and then SELECT CAST(SCOPE_IDENTITY() AS INT). Both run as one batch through _dataContext.GetData, so the result set holds the new key. SCOPE_IDENTITY keeps it to this scope, which @@IDENTITY would not do if a trigger inserted elsewhere. OUTPUT INSERTED.<key> would also work, but I'd have to name the key column, and I'm not confirming that here. This rests on IVProductionOrder having an identity column, which I still need to check.

The parameter list does not change. A test should insert an order and check that the returned value is a positive int equal to the new row's key. It should also check that two inserts in a row give increasing, distinct values and that neither returns -1.